Creating an Accountancy role currently has no administrator requirement, unlike the Office role. Also, the role-permission check crashes with an exception when an authenticated user has none of the known roles. Only administrators should be able to set up Accountancy, and users without a known role should simply be denied.

The permission check ends with a fallthrough. The comment says it is reached when an authenticated user has none of the four roles. There it throws NotImplementedException with "Unbekannte Rollenberechtigung". That turns an ordinary situation, a user without one of those roles, into a crash for whatever caller asks. The natural answer is "no permission", so I return false instead. Callers expecting a bool then get a plain denial. I should check whether any caller relies on catching that exception, though that seems unlikely.

In the role-creation switch, the Office case already refuses unless pCheckIfMasterPrincipalIsAdministrator() holds, throwing UserMinisterException. The Accountancy case builds new Accountancy(_User.Session) without any check. I add the same guard before construction, with a German message matching the Office one. Tests should cover a non-admin master principal getting UserMinisterException for Accountancy, an admin succeeding, and a user with no matching role getting false rather than an exception.